When a motion starts with zero or negative speed, or with a near-zero duration, it is flagged as arrived immediately and skips the normal update path. The object should instead complete through that path on its first update, like any other motion, so arrival is handled consistently.

In the setup code, a speed-constrained motion with speed below float.Epsilon sets mArrive and returns. So does any motion whose time is below float.Epsilon. The guard exists because the progress ratio divides by time. Setting mArrive directly skips the first update entirely. Probably that means the object is never placed at the destination and whatever finishing work the update does never runs. I would rather keep the guard but set time to 0 and return, so the first update treats the motion as finished.

This relies on the update checking elapsed time against time before it divides. Otherwise a zero time brings back the division the guard avoids. I still need to confirm that ordering in the update method. IcMotionSpline has the same early-arrive pattern with its own 0.05f thresholds, so it gets the same treatment. Its update also needs a null check on heightPath that falls back to dest.y. A test should start a motion with zero speed and one with zero time. It should check that neither reports arrival before an update. After one update, each should be arrived and at its destination, with no NaN positions.